When the recorder drops out briefly and then comes back, the viewer's live view does not reliably pick up again. The viewer should reconnect and resume on its own once the recorder is back, without the user reopening it.

Today `AddToCommandQueue` enqueues straight onto `m_commandQueue`, a plain queue. The command loop checks `Count` and calls `Dequeue` on its own thread, with no synchronisation. Commands probably arrive from several threads, such as the UI and reconnect paths. Enqueue racing with dequeue can corrupt the queue's state or lose commands. That would plausibly stall the live view around a dropout, when reconnect and display commands pile up. I want both sides to lock on the queue. The loop should take the count check and the dequeue together under the lock, then run the method after releasing it. That way a slow socket command never blocks producers, and a command that queues another isn't run while the lock is held. Null entries are still skipped. Keeping the existing queue with a lock is the smallest change and leaves the loop's shape as it is.

Tests should pin down two things. First, four threads adding 50000 commands each must produce exactly 200000 runs, with none lost or doubled. Second, a viewer opened against a recorder that then goes away for two seconds must talk to a fresh recorder again, which I check as at least three lines received.